The combine amount is clamped to the range 0 to 100 in three separate places in the filter code: the array combine path, a ref-based validation routine, and the datamap combine path. Each place writes the bounds as bare literals. If someone changes the allowed range in one place and forgets another, the paths start clamping differently and nothing warns about it. The bounds should be defined once and shared by every path. Behaviour for callers must not change: values below 0 still become 0, and values above 100 still become 100.

Right now every combine entry point checks eCombineType against COMBINETYPE_COUNT and falls back to ECombineType.Mask when it is too large. Each one then clamps fCombineAmount with a literal comparison: below 0 becomes 0, above 100 becomes 100. The same four lines appear at three sites, around the array combine, the ref-validation method and the datamap combine. The type check already uses a named constant, COMBINETYPE_COUNT, while the amount bounds are magic numbers. That mismatch is why the range can drift from one path to another.

I plan to add two class-level constants, COMBINE_AMOUNT_MINIMUM and COMBINE_AMOUNT_MAXIMUM, set to 0 and 100. I will swap them in at all three sites and keep the strict less-than and greater-than comparisons, so exact boundary values pass through unchanged. I considered sending every path through the one ref-validation method instead. But the datamap path also resets eCombineType below zero to 0, and the other sites differ slightly in what they check, so changing the call structure would mean checking each path's semantics. Named constants solve the drift problem without touching control flow. The constants should probably use the type of fCombineAmount, most likely float, to avoid implicit conversions. I also need to search the rest of the project for other literal 0 and 100 bounds on the combine amount, including the scaling code the comment refers to.

Tests should pin the behaviour on every path: -1 clamps to 0, 101 clamps to 100, and 0, 50 and 100 stay as they are. For the ref method, the test should also check that the clamped value is written back to the caller.